The meter-reading forms still carry designer default control names such as checkBox1, label1, label2 and menuItem1. There is also a misleading _sewageWaterNum field that actually shows mixed-water usage. These names make the code and UI tests hard to read. Controls and fields should have names that describe their purpose, and the tests should keep passing.

The main form's estimated-copy checkbox is still called checkBox1. Its CheckStateChanged handler flips label2 between "原因:" and "数值:", and swaps _txtWaterQuantity for the _cbEstCopy reason combo. The help menu handler is menuItem1_Click. The item labelled "混合用水：" is backed by _sewageWaterNum, even though it displays NewCurrMonthUse minus BaseUse. In InputWater, the prompt label is label1. I'm renaming these to _cbIsEstCopy, _lblWaterQuantity, _menuHelp_Click, _mixedWaterNum and _lblWaterNum, which matches the existing underscore-prefixed convention.

The UI tests find controls by their Name string, so the designer Name assignments must change together with the fields. Otherwise Get<CheckBox>("_cbIsEstCopy") won't resolve. In this test file, every "checkBox1" lookup becomes "_cbIsEstCopy". The test's behaviour stays the same. Checking the box loads the reasons ordered by OrderID behind "请选择". Picking a reason saves IsEstCopy "2". Toggling the box off afterwards leaves it unchecked and saves "0". Event wiring for the renamed handlers probably also needs updating in the designer code, which I still need to check.